The check for whether every stage of the last world is cleared hardcodes 20 as the number of stages per world. The same figure is written out elsewhere too. This code should follow the game's stage-per-world setting, so that changing it later does not quietly break world-completion detection.

Right now the CStageUI method starts scanning m_listStageInfo at index 20 * (iLastWorld - 1). It counts entries whose nWorldId equals iLastWorld and returns true when that count is exactly 20. The literal stands for stages per world. CStageInfo computes m_nIdx with the same 20 and tests m_iLastStage % 20. If one site changes and the others don't, the start offset and the completion test drift apart, and a world would never, or too early, count as cleared.

I'll take the value from CGameMgr.EINFO.eMAX_STAGE (cast to int) in both the loop start and the equality check, and do the same in CStageInfo, rather than adding a local constant here. I'm assuming eMAX_STAGE equals 20 today, which needs a quick check, so behavior shouldn't change. A test should confirm that a fully cleared world returns true, that one missing stage returns false, and that it works for world 1 and for a later world.